Replies from the remote service are turned back into objects by a binary formatter that builds whatever type the incoming bytes name. These replies should only ever contain data sets and lists of guids. Anything else should be refused with a clear error, not constructed.

At present the method creates a plain BinaryFormatter, wraps the byte array in a MemoryStream and casts the result of Deserialize to DataSet. Another place does the same for an ArrayList of guids. Neither formatter has a binder, so every type named in the stream gets resolved and built. I am giving the formatter a SerializationBinder with a short list of allowed types: DataSet, Version, ArrayList and Guid. BindToType compares only the type's FullName against that list and ignores the assembly name, so version differences between the two sides do not matter. Any other type throws a SerializationException whose message names the unexpected type. Version is on the list because the DataSet graph probably references it.

The ArrayList path has to use the same binder, so the class must be reachable from there. It is nested without an access modifier, so I need to check that both callers sit in the same class, probably across partial files.

I am not sure whether the formatter asks the binder about ArrayList's inner object array or about guid arrays. The tests should settle that. They should round-trip a real DataSet and an ArrayList of Guids through both paths, and check that a stream holding any other type fails with that exception.